Every test class that writes to the database repeats the same setup and teardown. Each one copies the built DrawMaker.db into a temporary folder, points |DataDirectory| at it, and deletes it afterward. The duplication should go, so that the database-writing tests share one consistent way of getting a throwaway copy.

Today DataSetTests and ToolFormsTests each implement IDisposable with identical code. Each builds a random folder under the temp path, copies DrawMaker.db from AppDomain.CurrentDomain.BaseDirectory into it, and sets the AppDomain "DataDirectory" data so the connection string's |DataDirectory| resolves there. On dispose it resets that data to Nothing and deletes the folder recursively. Any new test that writes to the database would have to copy the block a third time.

xUnit creates a fresh instance per test and disposes it, so a base class does the job. I'll define a public class in the shared test helper module file next to 測試環境, with the folder field, constructor and Dispose. The two test classes then just inherit it. I'll move the comment about where |DataDirectory| comes from onto the new class. The class stays the same per instance, so each test still gets its own copy. Parallel tests in different classes still share the process-wide "DataDirectory" setting, exactly as before. Tests should still show that writes such as the 印刷機台設定 save-and-delete round trip persist only in the copy.